Running the tools while some of the workbooks are already open in Excel causes trouble. When the tool searches a folder, or checks a file picked by hand, for a workbook of the expected type, it closes any non-matching file without saving, even one the user had open, and their unsaved edits are lost. It should use an open workbook as it is and leave it open.

Three reading bugs also need fixing. Dates stored as text are read in the machine's format instead of the Vietnamese day-first format. A numeric 2042 in A3 is not recognised as a header. An empty column D wipes the ID taken from column C.

Today the folder search goes through the candidate files one by one. It opens each with app.Workbooks.Open, reads its type stamp with GetWorkbookExcelType, returns the workbook if the type matches (or if it carries no type and its name contains the expected type), and otherwise calls Close with SaveChanges false. The file-dialog path does the same and then shows the "wrong type" warning. If the user already has one of those files open, Open probably hands back that same instance. The Close then shuts the user's own window and throws away whatever they had not saved.

The fix is to look for an already-open workbook with the same path first, and use it if one exists. Only if none exists should the code open the file itself. On a mismatch it should close only what it opened. The same pattern is needed in the other services that open candidate workbooks, so it belongs in one shared helper on ExcelMetadataHelper (FindOpenWorkbook). It should not be copied inline into each loop. The helper should compare full paths, not file names, because a same-named file from another folder is not the one we want. A matching workbook that was already open is returned just like one we opened. Whatever closes the returned workbook further down needs a look, so that it does not close the user's copy either.

When the date cell is not a number, the day-of-month is read with DateTime.TryParse and no culture, so it follows the machine's settings. A text date such as 05/03 then comes out as May 3 on an English system, and the wrong day column is filled. Passing the vi-VN culture makes the parse day-first no matter where the tool runs. Numeric cells already go through FromOADate and are not affected.

The A3 header check tests whether a3v is an int equal to 2042. Value2 hands back numeric cell contents as double, so that pattern probably never matches a number in the cell, and such a sheet is not treated as a header. Matching a double equal to 2042 is what the check appears to intend. WriteIfHas writes every value it finds under the key, including null, and writing null clears the cell. When column D is empty, its null lands on the cell that column C just filled and erases the ID. The fix is to skip null values. The cost is that WriteIfHas can no longer be used to clear a cell on purpose. That is probably fine for these freshly written rows, but the other callers are worth a check.

Tests should pin down several cases. A workbook that is open and does not match the expected type must still be open after the search. A text date like "05/03/2024" must give day 5. A numeric 2042 in A3 must be taken as a header. A row with a value in C and an empty D must keep C's ID.